Several service operations have no tests in this suite, and one existing test feeds its fake database in the wrong shape. The business-date log-count test supplies a ready-made count column, but the operation really counts the entity's trade-date rows. I want that fixture to hold one row per log entry. I also want coverage for the currency-basis and account-type duplicate checks, the customer book-deal save (update plus insert in one batch), and the three audit-trail writes called on their own. These operations need tested behaviour before anyone refactors them.

The business-date test seeds PELRORIO_TRADE_DATE with an integer Count column and an entity column. Entity 5 gets the value 2, as though the database had already summed it. The operation's query counts FTD_ID over the entity's rows, so the fake backend has nothing real to count. The test only passes if the backend happens to map an aggregate onto a column called Count. I will reseed the table with one FTD_ID per row: two rows for entity 5 and one for entity 6. The count for entity 5 then comes from the rows themselves, and the row for entity 6 checks that the entity filter is applied. I leave the assertions further down that test alone. They probably still expect a count of 2, which still holds, but I should check that when I run it.

For Check_Duplicate_ECBRecord, the point is the mode. I seed one Entity_CCY_Basis row for entity 5, currency 31, basis 360, then call the check twice with basis 365. In Add mode the currency row counts, so the answer should be true. In Edit mode only rows with the same basis count, so it should be false. Asserting that the SQL contains "AND Basis =@BASIS" confirms the false comes from that filter and not some other path. The input is a data-contract array with its own namespace, so I build it with a small helper and keep the two calls differing only in mode.

Check_Duplicate_Entity_ACType follows the same pattern. One ACTypeDefinition row holds code NOSTRO with id 1 for entity 5. I ask about NOSTRO and VOSTRO while passing ACTypeID 2. The same code should report true and an unused code false. Asserting "AC_Type_Id <> @ACTypeID" in the SQL pins down that the record being edited is excluded. Passing id 2 is deliberate: if I passed 1, the existing row would exclude itself and the duplicate case could not come back true.

Save_CustomerBookDealDetails takes a serialised DataTable, a schema plus a diffgram, whose column names use XML-escaped spaces and slashes. I generate the schema elements and row cells from one list of column names so they cannot drift apart. The setup table holds CBD_ID 4. The first row carries PairID 4 and should become an UPDATE that sets CBD_FX_Type = 'SPOT' with "WHERE CBD_ID = '4'". The second row has an empty PairID and should become an INSERT. I check its VALUES list after collapsing whitespace, so formatting in the generated SQL does not break the test. The result should be Db_Successful, which means both statements ran in one batch without error.

The three audit-trail operations (language master, entity master, entity language event) are meant to run inside an insert, update or delete, using the data accessor the caller has opened. Called directly as operations, they have no accessor. The behaviour worth fixing in place is that each returns false before emitting any SQL. I call each one with a full, plausible payload, assert false for all three, and assert that no "_Log" table appears in the SQL output, which shows nothing was written halfway.

Everything lives in the test file. I reuse the existing Call helper and the Language, Master and LangEvent wrappers, and I need nothing new in the fake backend beyond the Rows seeding it already supports. The status == 200 assertions put the response body into the failure message, so a fault shows up directly in the test output.